The shared document model now uses a new set of document-type codes (FS, RS, PA, PAi, WZ, PZ, ZK). The document status values have also been renamed, so each name matches the lifecycle step it marks. The local offline database layer still uses the old names, so it is out of step with the forms and no longer builds. It needs to follow the new model while keeping its behaviour exactly as it is. That covers header caching, the sync and confirmation flow, search filters, pending-data checks and stock-quantity updates.

This class persists documents in the SQL CE database and drives the offline state machine through the `statusOffline` column. Headers pulled from the server are stored with `W_NAGŁÓWKACH`. A document closed on the device and waiting to be sent is `ZAMKNIĘTY`, which is what `PobierzGuidDokumentowDoPotwierdzenia` and `PobierzGuidKPDoPotwierdzenia` select. `PotwierdzDok` then marks it `WYSŁANY` once the server acknowledges it. Elsewhere the class refers to document kinds such as `FSK`, `RO`, `MMZ` and `MMP`, and to stock statuses such as `StatusDokumentu.WYSTAWIONY_LUB_WYDANY` and `W_DRODZE`.

The enums have been redefined, and the forms already use the new members. The offline statuses become `NAGŁÓWEK`, `NIE_ZAMKNIĘTY`, `WYSŁANY` (sent, awaiting confirmation) and `POTWIERDZONY` (acknowledged). The trap is that `WYSŁANY` survives as a name but moves one step earlier. A plain find-and-replace would break the sync flow, so I map each use by what it means. Old `ZAMKNIĘTY` becomes `WYSŁANY`, and old `WYSŁANY` becomes `POTWIERDZONY`. That affects `PotwierdzDok`, the pending-data count, `FindDokuments`, the three "moje" queries (`GetKwotyPozostale`, `GetMojeDokIds`, `GetTimestamps`) and the `PDA.UninstallPossible(false)` guard, which must still fire for anything short of confirmed. `UsunNaglowki`, the header insert and `ViewDokumentDetails` move to `NAGŁÓWEK`.

The stock update switch gets the same treatment, by meaning. The sales-type kinds become FS, RS, WZ, PA and PAi, and still decrease available quantity when the status is `StatusDokumentuEnum.Wywolany`. The reservation kind becomes ZK and uses `Zarezerwowany`, reserving and reducing available stock as before. PZ still increases available quantity on `Wywolany`. The old `MMP` case did nothing but break, and the new enum has no such member, so I drop it. Whatever follows in the switch is unchanged.

In `FindDokuments`, the special case that allows subtypes 0 and 2 was keyed on `(int)DokumentEnum.MMZ`. The fixed `IN (0,2)` set fits an invoice type whose subtype 2 is the collective invoice: the details form refuses to preview type 2 / subtype 2 as "faktura zbiorcza". So the comparison should go to FS. I don't cast the enum, though. Nothing guarantees that the new enum's ordinal equals the stored `typDokumentu` code, so I compare against `Dokument.GetTyp(DokumentEnum.FS)`, which yields the database type. I still need to confirm that `GetTyp` returns the right code for FS.

One risk remains outside this file. `statusOffline` is stored as an integer, and the new enum's numeric values need checking against rows already on devices. If `WYSŁANY` now has a different number than `ZAMKNIĘTY` had, unsent documents in an existing database would be misread after an upgrade. That may call for a migration or fixed explicit values in the enum. The KP table shares the same status column semantics and must stay consistent with the documents.

Tests should walk one document through the lifecycle: header insert, viewing a header-only record (it must throw), sending, the confirmation lists, `PotwierdzDok`, and the pending-data check before and after. They should check that `FindDokuments` with the FS type returns subtypes 0 and 2, and that other types filter on the exact subtype. For each document kind and status, they should assert the available and reserved quantities after the stock update.